When exactly one daily task is claimable and nothing else is pending, the main and daily notification icons disappear, so the player never sees the reward. Separately, the offline notifications panel fails when there are more stored offline events than display rows. Both should behave correctly.

The condition that hides the main notification icon tests `UserProfile.completeTasksAmount <= 1`. A single completable task therefore counts as "nothing pending". The existing comment admits the contradiction: the check below it would treat 1 as showing the daily icon. The threshold should be `<= 0`, matching the other counters in the same condition. Then one claimable task keeps the main and daily icons on. I am dropping the comment along with the fix, since it only described the inconsistency.

The offline list loop runs over `DataStorage.offlineNotificationDescription.Count`. It indexes `offlineNotificationItemGO` and `offlineNotificationDescription`, which are fixed-size arrays of rows. With more events than rows, it goes past the end of the array. I'll bound the loop by `offlineNotificationItemGO.Length` as well, so only the first rows are filled. The description text array is probably the same size, but that needs a look.

Tests should check two things. With only one claimable task, both icons stay active. With more events than rows, the last row is shown and nothing throws.